The master-data grid editor mishandles saves in three ways. Empty cells are written as empty strings rather than NULL, so numeric or date columns get wrong values or fail. Editing a row's primary key does not update that row, because it is looked up by the new key. When one row in a save hits a duplicate key, the rows sent before it are still committed and the edits are then lost. A refused save should store nothing, keep every pending edit for fixing, blank cells should become NULL, and a key edit should move the row.

The form builds SQL text by hand. The insert builder wraps every column value from getValidValue in N'...' with quotes escaped, so a DBNull cell reaches the database as a quoted string. The update builder handles DateTime columns by running the cell through Convert.ToDateTime, which probably fails on DBNull, and turns every other column into a quoted string. Its where clause compares each primary key column against the row's current value. So once a user edits a key, that clause looks for the new key, which does not exist yet, and the old row is never changed. In the save loop, the transaction is committed even when duplicationExitst is set, and the code then falls through to LoadDataAndShow.

I'll check each cell for DBNull first. In the insert, that cell becomes a bare NULL. In the update, it becomes "= NULL" ahead of the DateTime branch. The where clause will read the key from DataRowVersion.Original, because the loaded key is what identifies the row in the database. Reading Original from a newly added row would throw, so I need to confirm that only modified rows go through the update builder. For a duplicate, I could delete the rows already inserted, but rolling back the open transaction is simpler and covers updates too. After the rollback I return false before the reload, so m_dtTableData keeps its pending changes and the form stays dirty.

For tests, I'll extend the duplicate-key case with a valid new row added ahead of the refused one. The test should check that the new row is absent from the database, the log is empty, two changed rows remain, and the form is dirty. A second test will use tblOverTimeDeducted with a temporary tblDataSetting entry. It moves an existing row's DeductedID to id+2, clears DeductedValue, and adds a row at id+1. It then checks that both ids exist with DeductedStart and DeductedValue NULL.